The save manager is hard to read and maintain because many of its names don't say what they are. The three storage folders are called customPath, customPath1 and customPath2. The method that backs up every slot is named as if it runs at startup, yet it is called when the application quits. A starter-resources check is called djw. Several methods carry stray letter suffixes or names that don't match what they do. I want every save-related name to describe its real purpose, with behaviour left exactly as it is, so future changes to saving, backup and migration are less error-prone.

SaveManager creates three folders in Awake and uses them throughout. The first holds the live slot files: SaveCurrentSlot, ValidateSaveFile, HasSaveInSlot, ReadGameSaveFile, the legacy-file migration and the version-migration loop all combine their paths with it. The second receives timestamped copies of each slot, and the pruning helper lists that folder by pattern when deciding what to delete. The third is created but is not used anywhere else in this class. Calling these customPath, customPath1 and customPath2 gives a reader no clue which is which. I will name them saveFolder, backupFolder and migrationBackupFolder so that every call site reads correctly at a glance.

The method names have the same problem. BackupSlotsOnStart is invoked from MainController.OnApplicationQuit, so its name is simply wrong, and BackupAllSlots says what it does. DeleteOldBackupFormatFiles has nothing to do with an old format. It trims a slot's backups down once there are more than MAX_BACKUP_FILES, which makes PruneOldBackups the accurate name. The djw wrapper returns whether the tutorial is unfinished, and its comment already says that this decides whether starter resources are handed out, so ShouldGiveStarterKit fits. SetAdvancedFlagAndSaveB and SaveMigrationManager.BackupAndMigrateFileC carry suffixes that mean nothing, so I will drop the letters. CountValidSlots is probably misnamed as well. The encryption test calls it explicitly to upgrade existing saves to the encrypted format and only reports the returned number afterwards, so EncryptAllSlots describes its main effect better. I should still read its body to confirm it writes rather than only counts.

An alternative would be to keep the old names and add XML comments, or to add forwarding aliases. Comments don't fix the call sites, which stay opaque, and aliases double the public surface for no gain. This is a single project with no external consumers of these members. A straight rename with every caller updated in the same pass is therefore cleaner.

The renames reach into other files. MainController calls the backup method. SaveEncryptionTest calls the slot-encryption method, and I'm tidying its own Second and Third suffixes at the same time. SaveMigrationExample and SaveMigrationBootstrap call the migration entry point. SaveMigrationManager defines that entry point and the MigrationResult whose kdu, kdv, kdw and kdx fields I'm renaming to Compatible, MigrationNeeded, MigrationPath and Error, along with its decode helper and the bootstrap initializer call. I still need to search for anything that refers to these methods by string, such as SendMessage, Invoke or UnityEvent bindings in scenes. The compiler won't catch those. Public members that show up in the inspector deserve the same check.

None of this should alter behaviour. The folder getters keep their bodies, and the file-name format calls, the backup suffix handling, the MAX_BACKUP_FILES comparison and the migration call arguments all stay identical. Only the identifiers change. Because the folder properties are private, the risk is confined to this class, and any rename I miss simply fails to compile.

A test should confirm that nothing moved on disk. After the change, a save for a slot must land at the same path as before. Backups must still appear in the backup folder and be pruned once their number exceeds MAX_BACKUP_FILES. The quit hook must still produce backups. ShouldGiveStarterKit must return true exactly when the tutorial is not done. A migration from an older version must still go through BackupAndMigrateFile and produce the same result fields.